On the medal trade screen, pressing [+] can raise the exchange count past what the player's medals can actually pay for. It is capped only by the exchange limit. The count should stop at what is affordable. The [−] and [OK] buttons should not light up when the count is still zero.

Right now PlusExchange clamps medalExchangeCurrentValue between 0 and initData.medalEchangeLimit. Then it always enables minusButton and okButton. The only ceiling is the configured limit, so a player with few medals can push the count to a value they cannot pay for and still confirm it. I want the upper bound to be the smaller of medalEchangeLimit and maxExchangePossible. maxExchangePossible probably needs to be computed from the owned medals and the unit cost. That happens elsewhere, and I still need to check it is refreshed whenever the screen initializes. If the possible maximum is 0, the clamp keeps the count at 0. Enabling [−] and [OK] in that case would be wrong, so I only enable them when the value is above 0.

Disabling [+] itself at the cap would be another approach. It probably also belongs in the other changed code, but clamping here is the guard that matters. A test should cover three cases: the cap when medals are fewer than the limit, the cap when they exceed it, and zero affordable leaving [−] and [OK] disabled.